When the Twitter button is tapped and the feed actually has to be fetched again, nothing on screen shows that the app is busy. The button should wobble while that reload runs, so the user knows the tap registered and a fetch is in progress.

Today a tap on twitter_button after the saved time has gone stale fires a fresh timeline fetch. The existing test shows the second fetch bumps Timelines to 2 and updates the saved time. But the button gives no visual cue while the request is outstanding. Within the cooldown, a tap does not fetch at all, and that path should probably stay still. I want the wobble to start synchronously in the click path, right when the reload begins, and stop once the new tweets are on screen.

For the test, I hook an extra Click handler on the view found through Device.FindView and check whether Line("twitter_button") already contains "[animating]" at that point. This probably relies on my handler running after the app's own handler. It asserts the animation is visible before RunUntil lets the fetch complete. The rest still pins that "Segundo tuit" appears and the saved time lands within a minute of now. The test harness's screen dump probably needs to mark animating views, which is a separate change.